When an admin has pushed a change to a synced setting and the host then asks for a value through the config API, the admin's override stays in force. The host's own request should win and reach every connected client. Separately, a value the host changes should not get lost before it is sent just because a frame runs on a client side first.

In ConfigApi's request path, when there is no ZNet or we are the server, the code calls entry.SetFileValue(canonical) and returns ok. If the entry has an admin override, that override still masks the file value, so the host sees "ok" and nothing changes for anyone. The simplest fix is for the host's request to clear the override first, with SetOverride(null) when HasOverride is set, and then write the file value. I prefer this to refusing the request or leaving the override in place, because the host is the authority here. The test puts Bo on the admin list and has him request 3, then checks that Bo sees 3. The host then requests 6, and the test checks that both the host and Bo see 6.

In SyncedConfig, _toSend.Clear() sits outside the block that packs and invokes the values RPC on admitted peers. So a frame that skips that block, probably one run on a client side, throws away values the host has queued but not yet sent. Moving the clear inside the block keeps the queue until it is actually sent. The existing test should run one frame as Bo after SetFileValue("6") to pin this, and still expect 6 on Bo and two change events.